When a transaction value has more than two decimal places, the direct debit files we generate carry control sums that do not match their own amounts. Each instructed amount is rounded to two decimals, but the control sum is the rounded total of the unrounded values. Two debits of 50.004 are written as 50.00 each, while the control sum reads 100.01. A bank checking the file will see a total that disagrees with its lines and may reject it. Both the first-collection and the recurring files should carry control sums that equal the sum of the amounts as written.

Right now both file builders write the group header's CtrlSum straight from rdrHead["DDTotal"], converted to decimal and formatted with "F". That is the run's summed D_Value for the transaction code, rounded once at the end. Each InstdAmt, by contrast, is rdrDetail["Amount"] formatted with "F" on its own, so every line is rounded separately. When values carry a third decimal, the rounded total and the total of the rounded lines drift apart. The test data shows it clearly: 50.004 twice gives InstdAmt values of 50.00 but a header sum of 100.01. The file also has a second CtrlSum, probably in the payment information block, which needs to agree with the amounts as well.

The header is written before the detail reader is walked, so the correct figure does not exist yet when the GrpHdr child is created. My plan is to keep a decimal running total in each method. I format each amount once into a string, add the decimal parsed from that exact string to the total, and write the same string as the InstdAmt content. Parsing the formatted text, rather than rounding the raw value separately, guarantees that the sum is built from the very characters that end up in the file. Convert.ToDecimal and ToString("F") both use the current culture, so the round trip matches.

To get the total into the file, I use the step that already exists. After Chilkat saves, both CreateFirst and the recurring path reload the file into a System.Xml.XmlDocument to fix the declaration and then save it again. At that point I can set every element named CtrlSum to the running total formatted with "F". That covers the header and the payment-level sum with one tag-name lookup and no extra write. I could instead keep Chilkat node references and update them after the loop, or change the query so DDTotal sums rounded values. The query route ties correctness to the SQL rounding matching .NET's "F" formatting. It also leaves two independent calculations that can drift apart again. The node-reference route needs a handle on each CtrlSum wherever it is created. Overwriting at reload time is simpler.

The header still writes the DDTotal figure first, which is harmless because it is replaced before the final save. I'll update the comment there to say so. The replacement only happens in the branch where the Chilkat save succeeded, which is the branch that reloads the file, so a failed save behaves as before. If a run somehow had no detail rows, the sum would be written as 0.00. That is consistent with the empty amounts, though such a run probably never reaches this point. The culture-dependent decimal separator is unchanged, because the same "F" formatting is used as before.

The same edits go into both methods: declaring the total alongside success, the amount string plus accumulation in the detail loop, and the loop over CtrlSum elements after the reload. I'll also adjust the comments near the re-save in both places so they mention the control sums, not just the utf-8 declaration.

A test should build a run where every D_Value is 50.004 and two transactions share code '01'. It should create the first-collection file and read the CtrlSum and InstdAmt nodes in document order. It expects "100.00", "100.00", "50.00", "50.00", which pins down that both control sums equal the sum of the rounded amounts rather than the rounded sum of the raw values.